Pressing the recalculate button (Button5) can run the calculation with an empty cost field. The check that decides whether inputs are complete treats the cost as present when either TextBox16 or ComboBox19 has a value. Only one of them is in use at a time, depending on ComboBox7. After switching to the flat rate, an old TextBox16 value lets the calculation run before a percentage is chosen in ComboBox19. The check should look only at the cost input that is currently in use.

Right now Button5_Click calls Button100_Click unless some required input is blank. For the cost, the blank test is "TextBox16 is empty & ComboBox19 is empty". The existing comment notes that & binds tighter than |, so that pair is grouped correctly. The trouble is what it means: a value in either control passes. Button100, however, reads ComboBox19 while it is visible and TextBox16 otherwise. So after ComboBox7 changes the mode, a leftover TextBox16 value satisfies the check while the input Button100 actually reads is empty. The calculation then runs on a blank percentage instead of waiting for one.

I'll make the guard ask the same question Button100 asks. It should compare "ComboBox19.Text if ComboBox19.Visible, else TextBox16.Text" against the empty string, and leave the other combo checks (ComboBox6 through ComboBox17) untouched. Requiring both cost controls to be filled is the other obvious option, but it would block a calculation whenever the hidden one is empty, even though only one of them is in use. Clearing the hidden control whenever ComboBox7 changes would also work, but it spreads the fix into other handlers and throws away the user's input. One thing to keep in mind is that Visible also reflects whether the parent is shown. That matches what Button100 does, which is the point, but it is worth a check in tests that drive forms without showing them.

Sibling forms have the same Button5_Click guard and need the identical change so they stay consistent. Tests should switch ComboBox7 to the flat rate (SelectedIndex 1), pick a percentage in ComboBox19, run the calculation through Button5 or whatever event triggers it, and assert the resulting TextBox17 value. That shows the result follows the chosen percentage rather than the stale TextBox16 value.